When a string is passed as the provider-or-id argument, it is always treated as a source-file path for the template. Callers sometimes pass an identifier as a GUID string instead. Those should take the provider branch rather than being handled as a file path.

Right now the constructor-like setup checks whether aProviderOrId's type code is String and, if so, takes the template/source-file branch. It may use fRootForTiffFiles as aTempDir there. Anything else falls to the provider branch. A GUID passed as text is still a string, so it lands in the file branch and gets treated as a path, which is wrong.

I want the string branch to apply only when the string does not parse as a GUID. Guid.TryParse on the cast string handles that without throwing, and GUID strings then fall through to the else branch like other ids. I keep the existing ordering quirk alone. GetType() runs before the null check, so a null argument still fails at that point, and the comment says so. I still need to check that the else branch actually handles a string GUID, since it probably expects a provider object or Guid. A test should show that a GUID string reaches the provider path and a normal file path still reaches the template path.